The declaration converter calls shared helpers whose names say nothing about what they do. The symbol-table class and several of its members, such as the type-category lookup, the known-type check and the default indexer name, have meaningless identifiers. So do the expression-type helper and the pointer-or-handle variable check. Reading or changing declaration, parameter, property and indexer conversion means tracing each call to its definition to learn what it returns. I want these helpers to have descriptive names throughout the converter, so the code explains itself. Conversion output must not change.

Today the declaration converter leans on a static class with an unclear name, _g340, for type knowledge. It calls _g369 to get a TypeCategory for a type name, in ConvertDeclaration, the parameter loop, property generation and the return type of method headers. It calls _g350 to decide whether a member type can be constructed with the new keyword in the member-initializer branch, and reads _g343 for the indexer name used when operator[] is rewritten. It also calls _g1505._g1444 to get the type name of an initializer expression, both for copy-construction detection and for the three-argument String constructor. It calls _g1931._g1465 to decide whether a member is a pointer or handle, which decides whether the plain assignment is used. None of these names tells a reader any of that.

The need is purely readability. The behaviour is right, but every call site forces a jump to the definition. In the rest of the project the same class is being renamed to ParseTree. Its members are getting names like ClearSymbolTables, RegisterType, GetBaseTypes, HasAbstractMembers and IsInheritedMember, and DefaultIndexerName, which returns "Item". So this file has to follow suit or it will not compile. I will point every _g340 reference here at ParseTree.GetTypeCategory, ParseTree.IsKnownType and ParseTree.DefaultIndexerName. _g1444 becomes GetExpressionTypeName, matching how the other converters now call it, and _g1465 becomes IsPointerOrHandleVariable.

I am keeping this to a rename and not restructuring anything. I could fold the repeated ConvertDeclarationCore setup into one helper, or clean up the other opaque names still here, such as _g1739's keyword members, _g1931._g1934 and _g1505._g1537. That would mix behavioural risk into a mechanical change and widen the review. Those can be named later once someone has confirmed what each one means. I only rename what I can name with confidence from its body and its callers.

The edge cases are about not changing semantics by accident. The indexer replacement still builds _g1739._g1769 plus the indexer name, and DefaultIndexerName still yields "Item", so rewritten operator[] declarations come out the same. The conditional returnType.Length > 0 guard before GetTypeCategory stays, so empty return types still map to TypeCategory.None. The memberType.Length > 0 guard before IsKnownType also stays. The order of checks in the member-assignment branch stays the same: pointer or handle first, then known type, then the fallback.

Beyond this file, every caller of the old names has to move together: the line conversions, DorbevoConvertUtil, the ParseTree definition itself, and probably other converters that I still need to look over. Any call left on an old identifier will fail to build. That is useful, because the compiler will list every site I missed. I should also check for reflection or string-based lookups of these names, though I expect none.

For testing, the change should be invisible in output. The existing conversion suites should pass unchanged. The cases that matter most are a classic-type declaration with a copy initializer, which should still become a new-expression and keep its copy-constructor warning. A String declared with three arguments should still get the toCharArray form. Member initializers should cover both pointer and known-type members. An operator[] declaration should still produce the Item indexer. A clean build plus identical converted output for those inputs pins the refactor down.